The JSON serialize/deserialize helpers in SystemCore use local names that don't say what they hold. The two layout strings are called smallCehck (misspelled) and enterCheck, and the deserialized value is called karm. The XML helpers have the same layout pair under yet other names, and the HTTP post helper calls its header summary strBag. Anyone reading the logging code has to work out what each variable means. The names should describe their contents and be the same across these helpers. Logging output and behaviour must not change.

The JSON Deserialize method computes two strings before logging. The first is three spaces when jsonValue has no newline and empty otherwise. The second is " " in the single-line case and "\r\n" in the multi-line case. Both go into the "{1}JsonValue is:{2}{3}." part of the messages. Their effect is that single-line JSON is indented and stays on the log line, while multi-line JSON starts on a new line. The Serialize method repeats the same rule, and its comment says so. The names smallCehck and enterCheck describe none of this, and karm says nothing about the value it holds.

The HTTP post helper already uses strCrlfInline and strCrlf for this exact pair of values. I'm adopting those names here and in the XML helpers, which currently call the pair headlog and endlog. After that, the same concept has one name everywhere it appears. I considered pulling the two-line computation into a shared helper, since it is copied in several places. But that changes structure across files, and the aim here is only readability. Renaming in place keeps the blast radius at local identifiers. karm becomes result. In the post helper, strBag becomes strHeaders, because it holds the masked list of header names, such as "[Authorization]=******".

Everything else stays as it is: the format strings, argument order, the ternary conditions, the "   " padding and the "\r\n" literal. The one risk is a mismatched rename in an argument list. That would either fail to compile or, if a name were swapped with the other one, silently flip the layout. So in each CLog call I'll check that the inline-padding string still feeds {1} (or {2} in the XML and Serialize messages) and the line-break string feeds the slot after "is:". The catch block in Deserialize passes the exception first, which shifts the positional arguments. The argument order after e has to stay the same. I still need to look for other leftover uses of the old names elsewhere in the project.

No behaviour changes, so existing tests should pass untouched. A useful test would log a deserialization of single-line JSON and of multi-line JSON and pin the exact text. The single-line case should read "   JsonValue is: {...}." on the same line. The multi-line case should have "JsonValue is:" followed by "\r\n" and the value. The same check is worth repeating for the XML messages and the Serialize verbose message.